The TLS 1.3 certificate helper in Rebex.Net.Tls13 still takes and returns its own pooled-array segment type. Neighbouring TLS 1.3 code (key-share parsing, key-pair creation, the Iv and Key value types) is moving to one shared array-segment type from the pririvia namespace. That leaves this class's public virtual surface on a different type from its callers and overriders, so it no longer fits with the rest. The wanted outcome is that every certificate-chain, signature and issuer method here uses the same shared segment type, with unchanged behaviour.

The helper builds certificate messages and chains, signs and verifies the TLS 1.3 transcript hash, turns received TlsCertificate lists back into a CertificateChain, and leaves a few hooks that throw InvalidOperationException with SpecificImplementationRequired. Every one of these takes or returns PooledArray<T>: the certificate request context, the chain of TlsCertificate, transcript hashes, signed data, distinguished names, candidate chains and signature-algorithm lists. ConvertCertificate also passes PooledArray<byte>.Empty as the extensions argument of a new TlsCertificate.

The need comes from the shared segment type, pririvia.tzply<T>, taking the place of the older wrappers. Other TLS 1.3 code now uses it: the Iv and Key structs store and expose it, the key-pair factory uses it where it used ArraySlice<byte>, and the key-share extension uses it where it used ReadOnlyArray. Because the methods here are public and virtual, their signatures must match what callers pass in and what subclasses override. Leaving PooledArray in place would force conversions at every boundary, or keep two overload sets alive.

I could keep the PooledArray overloads and add new ones beside them, or add an implicit conversion between the two types. But the Iv and Key structs already define their implicit operators to the shared type, not to PooledArray. Keeping both overload sets would also double the virtual surface that subclasses must override. A straight type swap is simpler. The bodies do not change: the same chain building, the same padding-plus-hash layout for signing and verifying, the same enumeration into a CertificateChain.

The member names on the shared type are different, so each use needs mapping. The buffer behind the segment is cdgnk instead of Array, and the start index is mszdr instead of Offset; both Buffer.BlockCopy calls that copy the transcript hash after paddingArray need these. The enumerator in TryCreateCertificateChain comes from fyqxn, and the copy made in CreateCertificateMessage comes from dvclg. Count and the static Empty keep their names, so the length check and ConvertCertificate need only the type name changed. The names are unclear, so I will check each one against the type's definition before relying on it. Copying cdgnk from index 0 instead of mszdr would silently sign the wrong bytes.

Some things need care. The copy in CreateCertificateMessage must still be a real copy, so that disposing one side does not free the other. I need to confirm dvclg copies in the same way Clone did. The using block around the enumerator needs the enumerator from fyqxn to be disposable. The Empty extensions in ConvertCertificate should stay a zero-length segment. Any subclass that overrides these virtual methods, such as TryCreateCertificates, TrySelectClientCertificate or GetIssuers, has to move to the new signatures in the same step, or it will stop compiling.

Tests should pin down that signing and verifying still agree when the transcript hash sits at a non-zero start inside a larger buffer, since that is where the index mapping matters. A round trip from CreateCertificateChain through TryCreateCertificateChain should give back the same certificates in the same order. Disposing the source chain after CreateCertificateMessage should leave the message's certificates intact. Converted certificates should still carry empty extensions.